Several test classes each carry their own copies of the same helpers: building a test GeoPackage, reading a single pixel from a bitmap, running SQL. These copies drift apart and cost time to maintain. Each helper should exist once and be shared by every test class, and the tests should behave as before.

This test class has a private static Pixel helper. It reads one pixel with Bitmap.GetPixels and returns the raw int. MapTests has a near-identical Px that formats the value as an eight-digit hex string. MapTests and MapViewTests also each have their own MakeMap and Sql. I am collecting all of these into one internal static class, TestMaps. Its MakeMap takes a flag that says whether to add the points table, so one builder serves both callers. With `using static WelvaZo.Tests.TestMaps` in each file, the call sites keep their short names, though each MakeMap call needs the new points flag.

In this file that means deleting Pixel and adding the using. It only works if TestMaps provides a Pixel with the same signature and int return. Px callers expect hex strings, so the two forms have to stay distinct, or the comparisons need a look. After that, no test should change meaning: the existing assertions on pixel values and tile responses should still pass unchanged.